Nothing checks that the Pro listener component actually reaches FMOD Studio with the attributes it is given. It should write position, velocity and orientation to the configured listener index, leading the position by one fixed step of velocity, without touching other listener slots. Regressions here would silently misplace 3D audio.

FalconStudioListenerPro has a ListenerNumber and a Set3DAttributes call. The intended behaviour is that it pushes attributes into RuntimeManager.StudioSystem, extrapolating position by velocity over one fixed step so FMOD hears where the listener will be. Only the test file is changing, so I am pinning down existing behaviour rather than adding it. I still need to confirm the component really does this lookahead and uses the fixed timestep. The expected numbers imply a step of probably 0.02: a z of 2000 plus 300 times that step gives 2006.

The test calls Player.Reset first so state from other tests does not leak in. It then adds the component to a fresh GameObject, sets listener 1 rather than 0, and reads back through getListenerAttributes. It asserts that z is 2006, so the lookahead happens. It asserts y stays at 500, because there is no y velocity. It checks that velocity z and up.y pass through unchanged, using a tolerance of 3 decimal places. Reading slot 0 and expecting z of 0 shows the component writes only its own index.